The particle placement code converts the touch point to world space and then back to screen space into a local variable that is never used. That round trip is wasted work and misleads readers. The placement behaviour should stay exactly as it is today.

In ParticleManager, the code computes screenPos by passing the first touch's position, with a z of -50, through Camera.main.ScreenToWorldPoint. It then immediately computes GetPos by feeding screenPos.x and screenPos.y, with a z of -50, back through WorldToScreenPoint. GetPos is never read afterwards. The particle's position is set from screenPos.x and screenPos.y with z of -50. So the reverse conversion costs a camera transform on every spawn and suggests the screen coordinates matter when they don't.

I'm simply deleting the GetPos line instead of trying to put it to use. Nothing downstream expects a screen-space value, and wiring it in would change where particles appear. WorldToScreenPoint has no side effects, so removing it cannot change behaviour. The touch read, the sortingOrder assignment and the position write all stay as they are. A quick check is enough: touch spawns the particle at the same world x/y with z -50 as before.